The 512-entity cap is written as a bare literal in every spawn path: script spawn actions, boss spawns, scene setup and gibs. The limit should be defined in one place so every spawner stays in step. Today, changing it means hunting down each copy and risking one that disagrees.

Right now SpawnGenericBossAction.Execute returns early when the scene is not the host or when entities.Entities.Count >= 512. The same literal recurs in SpawnAction.CanSpawn, SpawnElementalAction, SpawnMagickAction, SpawnDispenserAction, SpawnItemAction, SpawnPhysAction, SceneSetup, TemplateBoss, EffectDirector and the anim-prop and clone-wizard actions. Nothing ties these copies together, so they could drift apart. I want a single public constant, Capacity, on EntityManager in TelreLin.Gameplay.Entities, since the manager is what holds the entities. I prefer it over a helper method because each site mixes the cap with different extra conditions (stepping, disposed physics, the host check), and a bare number is the least intrusive substitution.

Each site keeps its own comparison: >= for the early returns, < where spawning is allowed. Only the number is replaced. Files need the TelreLin.Gameplay.Entities using where it is missing. Comments that still say "512" are probably fine as long as the value stays the same. A test should assert that Capacity is 512 and that spawning is refused at exactly that count but allowed one below it.